This policy class no longer compiles: the default list of severity levels cannot be resolved where the field is initialised. The build needs to succeed again. New policies, and records older than version 3, should still default to Critical, Significant and Normal.

The field m_severityLevel starts as a list holding SeverityLevel.Critical, SeverityLevel.Significant and SeverityLevel.Normal. In this spot the simple name SeverityLevel probably no longer resolves to the enum. Most likely the class has a member of the same name, such as a property over this field, so the member wins over the type. It is also possible the enum's namespace is not imported here; other files in this set now import BelneLin.Common. A field initialiser cannot read an instance member, so the compiler rejects the line. I will write the enum values with their full BelneLin.Common prefix. That removes the clash without renaming a public member or changing what callers see, and a using directive alone would not beat a member of the same name. The List<SeverityLevel> type argument can stay as it is, because a type position still finds the type.

The values and their order stay the same. The documented default for records older than version 3 still holds. I still need to check whether other initialisers or static uses of SeverityLevel in this class hit the same clash. The other files fix similar build breaks. Two of them swap helper calls such as Format and ToDateTimeEx for string.Format and a direct DateTimeEx constructor, and those need to compile together with this one. A test should pin down that a newly built policy exposes exactly Critical, Significant and Normal, in that order. It should also check that loading a record older than version 3 leaves that default in place.